The test vehicle built from prefabs steers wrongly. Its wheels are listed back to front on each side, but the physics steers each side by its first wheel, so the rear axle gets the steering angle. The front wheels should steer, as on a real car.

Right now the prefab builder fills `wheelPos` and `wheelNames` as rear-left, front-left, rear-right, front-right. The positions at z -1.5 are the rears and those at 1.6 are the fronts. VehiclePhysics handles the array in two halves of `halfNumWheels`, and `prevAngle`/`prevHeight` restart for each half. Each half takes its steering from the wheel listed first in it, so with this order the rear wheels are the ones that turn. The comment beside the array, and the one in VehiclePhysics, both say "back to front", which is why the order came out this way.

The fix is to reorder the data and leave the physics alone: front-left, rear-left, front-right, rear-right, with the names matching their positions. I also update the comment in both places to say "front to back" and explain why. The physics comment already notes that an odd wheel count leaves the last entry unprocessed. Any other prefab that feeds `Wheels` in the old order probably needs a look too. A test should check that steering turns the front wheels and that the vehicle turns the right way.